A trip marker that has no Y axis behaves inconsistently. When the pointer lands on it, it counts as selected at every active axis position. Drawing it, however, dereferences the missing axis and fails. Such a marker should be treated as not belonging to the shown axis: it should be neither drawn nor grabbable. This matches how lines without an axis are already skipped elsewhere.

Today IsSelected lets a marker through when this.axis is null or when its position equals activeYAxisPosition. A marker with no axis therefore matches whichever side is active and can be grabbed. DrawTrip checks !this.axis.Visible without a null guard, so an axis-less marker fails there instead of quietly not drawing. The Axis doc comment describes exactly this split. The other loop over trip lines already skips a line whose Axis is null, so selection here disagrees with that path. The fix is to require a non-null axis in IsSelected. I would rather do that than draw against some fallback axis, because an axis-less marker has no scale to be placed on. DrawTrip also gets a null check before Visible, and the doc comment is updated.

GetPosition and MouseMove still dereference the axis. That is acceptable only if a marker that cannot be selected never reaches them, which probably holds but still needs a look. The comment in the sibling loop should now say "as in IsSelected". A test should set a marker's Axis to null, then check that drawing does not fail and that IsSelected returns false at any point for either active position.